Callers elsewhere in the project ask the file-dialog API for filter and last-used-folder values that its two enums, FileDialogFilter and LastUsedFolder, do not define. One example is the Excel export of query test output, which asks for an Excel-files filter. These references do not compile today. Every filter and folder the callers name should be a valid choice, and the existing choices must keep their meaning.

The runtime's abstract file-dialog API takes a FileDialogFilter and a LastUsedFolder in ShowOpenFileDialog and its siblings. The enums currently end at Haskell and ExportOrganizations. Callers across the code base now name many more values: ExcelFiles, ZipFile, PngFiles, JsonFilesOnly, EspacesOnly and others on the filter side, and Bookmarks, ImportFromExcel, UserHomeLocation, eSpace, Last_Used_ESpace_Folder and others on the folder side. The smallest fix that fits what the callers expect is to declare these members. Rewriting every caller to reuse an existing member, such as Excel instead of ExcelFiles, would blur distinctions the callers apparently intend. I keep the callers' spellings even where they are unclear or inconsistent (SScenter, eSpace, Last_Used_ESpace_Folder), because renaming them would break those callers again.

I append the new members after the last existing one in each enum. The members have implicit values, so this keeps every existing value's number unchanged, which matters if a last-used folder or filter is stored or compared numerically. Some names also appear in other enums, such as TextResource and Image, but each enum has its own scope, so that does not clash. I still need to check whatever code turns a FileDialogFilter into actual filter strings, or a LastUsedFolder into a settings key. That code may need cases for the new members instead of falling through to a default. A test should confirm that the callers compile and that the existing members keep their numeric values.